Duplicating a ProfiNet IO process channel proxy crashes with a NullReferenceException when the source proxy never received its channel parameters object. Both copy constructors assume the parameters exist. Copying such a proxy should succeed, and the copy should also have no parameters, just like its source. This matters because duplicating containers with not-yet-configured channels currently aborts the whole copy operation.

Both copy constructors of ProfinetIOProcessChannelProxy, the one taking a systemTag and the one without, call Clone() directly on the source's fdtProfinetIOChannelParameters and cast the result with "as FdtProfinetIOChannelParameters". The comments on them already admit this throws when the source field is null. The base constructor runs first, so the failure comes after the base part is built, but the exception still escapes and the whole duplication fails. I want the copy to mirror the source: it gets a deep clone when the source has parameters and stays null when it does not.

I'll guard each assignment with a null check and assign null in that case. I'm not going to create a fresh default parameters object, because that would make the copy differ from its source, and code that checks for null to mean "not configured" would then behave differently. The null-conditional operator would also work, but an explicit conditional keeps the cast and matches the surrounding style. Both constructors need the same fix, and their comments need updating. A test should copy a proxy whose parameters are null through each constructor and assert that nothing throws and the copy's parameters are null. It should also check that a populated source gives a distinct clone, not a shared reference.